In the test scene's charge shop, the second Naver product, 100016002, shows up without an icon, because only the first Naver pack has an icon entry. Every Naver pack should show its own icon, so the shop listing looks complete and tests can check it.

The scene setup builds `shop.itemsInfo` from a fixed array of ids. Each id becomes a `ChargeItemInfo` whose sprite is named "icon" plus the id. The comment says the Naver packs are matched from the seventh entry on. Today that seventh slot holds 100016001 and nothing follows it. So the next Naver product, 100016002, probably gets no icon when the shop fills its list. The fix is to append "100016002" as the eighth entry. That keeps the positional pattern the comment describes. The coin and Google entries and the empty placeholders stay as they are, so their slot positions do not shift.

I could instead look icons up by id alone, or add a separate Naver list. Either way I would have to change how the shop reads `itemsInfo`, which is more than this fixture needs. The shop test should check that the 100016002 row renders as "Icon <icon100016002>" followed by its name "보석 50개". It should also still check that 100016001 keeps its icon and that no row appears for 90001.